The local test web server's /text endpoint is meant to return cut-off JSON, but its current answer ends right after a key and its colon. It should instead stop inside an unclosed string value, so tests exercise truncation in the middle of a string token.

Right now the LocalWeb helper in OwnClassesTests answers /text with "{\"use\":". That text is cut off, but it stops at a clean boundary, right after the colon. A parser may reject it early, for example with an "unexpected end" after the colon. The parser's handling of a string that starts and is never closed is probably never reached. I want the truncation to land inside a string, so the answer becomes "{\"use\":\"1". That is an opening quote and a character with no closing quote. I am also updating the class comment so it says the cut happens in an unclosed string.

The other branches, the GET answer, the POST echo, and /hang, stay as they are. The tests that call /text still need a look. If any of them assert a specific error message or exception type tied to the old position of the cut, they need adjusting. Those tests should pin down that an unterminated string is reported as a failure and is not silently accepted as a partial value.